The table timeline view jumps back so the "now" line is in view every time it re-renders. That happens after selecting a booking, editing in the form and similar actions. Anyone who has scrolled to look at a later or earlier part of the day loses their place. The horizontal scroll position should survive re-renders. The now line should be the starting position only when the view is first shown.

Right now the render method builds a fresh ScrollViewer each time. If `tl.Now` has a value, it hooks `Loaded` and posts, at `DispatcherPriority.Loaded`, an offset that puts the now line just past the name column. It does this on every render, so whatever the user scrolled to is thrown away. I'll keep a nullable `_scrollX` field on the view and update it from `ScrollChanged` whenever `OffsetDelta.X` is non-zero. I only want changes that actually moved horizontally to count. When the view renders, I capture the current value into a local before wiring the handler, because the new viewer's own events could overwrite the field before the restore runs.

If a kept value exists, I restore it with the same Loaded-then-post pattern, since the extent has to be known before an offset will stick. Otherwise I fall back to the existing now-line logic. I'd rather do this than recompute from `tl.Now`, because the user's position matters more than the clock after the first render. A day change probably should reset the position, so the handling of `_day` still needs a look. A test should check that a re-render keeps an offset the user scrolled to, and that the first render still puts the now line just past the name column.